The property object for this node exposes TextFieldMaxLength and similar settings, but it has no way to view or edit whether languages are stored explicitly. The StoreLanguagesExplicit column is in the data row and needs a bool property on the object. Re-setting the value it already holds must not mark the node as changed.

Today the class wraps _dataRow with simple properties like TextFieldMaxLength. Its setter writes the column and calls OnChanged unconditionally. OnChanged sets HasChanges and raises Changed, so a page that writes the value back even when it has not changed would dirty the node. For StoreLanguagesExplicit I want the getter to go through DataRowObjectHelper<bool>.TryToGet, so a DBNull column probably reads as false instead of throwing. The setter should compare before writing. If the column is DBNull, I write and raise OnChanged. Otherwise I cast to bool and compare with the new value, and write only if they differ. Checking DBNull first matters because the cast would fail on it.

Whatever page edits this property still needs to be wired up, and the column has to exist in the Parameter schema; both need a look. A test should pin down three cases. Setting the same value does not set HasChanges. Setting a new value or setting a DBNull column raises Changed. Reading a DBNull column gives false.